During a parameter backup or restore across many devices, if one device's task throws, its slot is never collected or refilled. The loop then stalls or loses the remaining devices. A failed device should free its slot so the other devices still get processed.

The polling loop sleeps briefly, then walks `_tasks`. It only handles slots whose task status is `RanToCompletion`. For those it gathers `Result` into `msgList` and either starts the next device, when `deviceIndex < deviceCount` and no cancellation was requested, or clears the slot. A task that ends `Faulted` never matches that check. Its slot stays occupied for good, so no further devices are dispatched into it, and the loop's exit condition, which I still need to check, may never be met.

I'll widen the check so a `Faulted` slot is treated like a finished one for refill and clearing. I'll keep the `Result` read limited to `RanToCompletion`, because reading `Result` on a faulted task rethrows its exception as an `AggregateException`. The faulted device's exception is then dropped silently. That probably deserves a message in `msgList` later. `Canceled` tasks still aren't handled here, so I need to check whether they can occur.

A test should fault one device's task and assert that the remaining devices still run and the loop finishes.